When the input stream does not report enough capacity, the method buffers it into a MemoryStream. This path breaks for non-seekable inputs, because reading or restoring Position throws. The copy also comes back positioned at its end, so callers must rewind it before reading. Non-seekable inputs should work, and the copy should be ready to read as returned.

When StreamUtility.StreamHasMinimumCapacity(input) is false, the branch saves input.Position, copies the input through a buffer into a new MemoryStream, and returns it. A finally block then writes the saved position back to the input. On a non-seekable stream, both the read of Position and the write in finally usually throw NotSupportedException, so the inputs that most need buffering are the ones this branch fails on. The returned copy is also still positioned at its end, which pushes a rewind onto every caller.

I'll guard both Position accesses with input.CanSeek, falling back to 0 when the stream cannot seek, and set copyBuffer.Position to 0 before returning it. I'm not wrapping this in a try/catch for NotSupportedException, because CanSeek is the stream's own contract for exactly this. The restore stays in finally, so a seekable input is still put back where it was even when a read throws.

Callers that currently rewind the copy themselves still work, since rewinding is harmless, but they probably need a look to drop the now-redundant step. Tests should cover several cases. A non-seekable stream should copy completely and come back at position 0. A seekable input starting mid-stream should have its original position restored. An empty seekable stream should give an empty copy at position 0.